When a simulation is created, the name typed into the form is used as-is to build its folder under Content. A name with slashes or other characters that are not allowed in a file name can nest the folder elsewhere or make creation fail. The folder should always land one level under Content.

Right now `sanitizedName` is just `simulationName` copied as-is. It gets joined with the timestamp and combined with `contentFolder`, and then `Directory.CreateDirectory` runs on that. If someone types "a/b", the folder is created two levels deep. Characters like ':' or '?' can make `CreateDirectory` throw on platforms that reject them. I'll split the name on `Path.GetInvalidFileNameChars()` and rejoin it with '_'. That maps each invalid character to an underscore and keeps the rest of the name readable. I'm using the file-name set rather than `GetInvalidPathChars`, because the path set allows separators, and separators are exactly what I need to strip. The set varies by OS, so Windows strips more than Linux does.

Some edge cases stay open. An empty name, or one made only of dots like "..", passes through unchanged because '.' is valid. Whatever else reads `simulationFolderName` later should probably be checked to make sure it uses the sanitized form. A test should check that "a/b" and "x:y" each produce a single folder directly under Content.